The database restore code has local variable names that mislead readers. The file dialog is called `openFilediag1`, and the three SQL commands are `myOleDbCommand`, `myOleDbCommand2` and `myOleDbCommand3`. They are `SqlCommand` objects, not OLE DB, and the numbers say nothing about what each command does. Anyone maintaining the restore sequence has to read every query string to tell them apart. I want names that say what each object is for, so the three-step restore is easy to follow. Behaviour must stay exactly the same.

The restore handler first checks the password window's `DialogResult`. It then opens an `OpenFileDialog`, set to start at `c:\`, show `.bak` files first and restore the directory afterwards. If the user picks a file, it passes the dialog's `FileName` to `RestoreSqlDatabase` and, if that returns true, shows a completion message that includes that same path. Inside `RestoreSqlDatabase`, three `SqlCommand` objects run in order on one `myConn`. The first sets `[SALON]` to `SINGLE_USER WITH ROLLBACK IMMEDIATE` and opens the connection through `Connection.Open()`. The second runs `USE MASTER RESTORE DATABASE [SALON] FROM DISK=... WITH REPLACE`. The third sets the database back to `MULTI_USER`.

The code works. The problem is only the names. `openFilediag1` has an odd spelling and a trailing digit that suggests there are other dialogs, and there are none. The command names are worse. The "OleDb" part is simply wrong for `SqlCommand`, and the suffixes 2 and 3 only give the order, not the purpose. The order matters a great deal here. The database has to be single-user before the restore, and multi-user must come back only after the restore succeeds. So the names should carry that meaning rather than leaving it to the SQL text and the comments.

I'll rename the dialog to `openFileDialog`, the usual name for the only dialog in a method. The commands become `singleUserCommand`, `restoreCommand` and `multiUserCommand`, one name for each step. I considered folding the three statements into one command, or reusing a single `SqlCommand` and changing its `CommandText`. That would also remove the numbered names, but it changes how the statements run and how errors surface from each step. That is a change in behaviour, not a cleanup. Keeping three separate objects keeps the current execution unchanged and makes the rename purely cosmetic. I'll leave `myConn` alone. It is a single connection with no competing meaning, and renaming it would spread the change further than needed.

Every use must be updated together. For the dialog that means the property setup, the `ShowDialog()` check, the `FileName` argument to `RestoreSqlDatabase`, and the path in the `MyMessageBox.Show` text. For the commands it means the constructions, `Connection.Open()` and each `ExecuteNonQuery()`. I also need to check that none of the new names already exist as locals or fields in these methods or the class, since a clash would fail to compile or silently shadow a field. The query strings, the quote doubling on `filePath`, the order of statements and the catch block all stay as they are.

The comments near the commands already describe the steps: exclusive access, moving off the database, and letting sessions back in. They still read correctly with the new names and need no change. The Korean comments on the dialog settings describe the settings, not the variable, so they can stay too.

This is a rename only, so a clean build is the main check. Beyond that, a restore from a `.bak` file should still put the database into single-user mode, restore it, return it to multi-user mode, and show the completion message with the chosen path. Cancelling the file dialog should still return without attempting a restore. If there are tests around `RestoreSqlDatabase`, they should pass without any edits, because its signature and behaviour stay the same.